The user bag disk data is registered as a bare item-info message, while the bag now holds both item info and equip cast info. As a result, cast info is not saved and does not load with the bag. The user bag should be stored and loaded as a whole, while older saves holding only item info should still load.

The registration for DiskDataType.UserBag still passes typeof(proto.MSG_SC_ItemInfo). The generator in DiskDataUserBag already fills a disk_data.UserBag, setting items from ItemManager.Instance.DataBuilder and cast from EquipCastManager.Instance.Info. But it then returns only the DataBuilder, so the cast part is thrown away. The registered type and the returned object both have to become the UserBag. Otherwise serialization probably still writes only the item info.

I change the registered type to global::disk_data.UserBag and make generate return the bag. I keep the fallback in parse: data that is a plain MSG_SC_ItemInfo gets wrapped with an empty cast info, and null becomes item info with zero grid counts and versions. Its comment needs rewording, since UserBag is now the registered class. I should still check how the loader deserializes by registered type, because an existing file written as MSG_SC_ItemInfo may not reach parse as that type. A test should round-trip a bag that has cast data, load an old item-info-only payload, and load null.